The ability-selection animations in the GUI controller throw a null reference whenever the bottle resources section is not assigned, for example on a HUD layout or scene that has no such panel. This stops the ability icon animation partway through and leaves the UI in a broken state. Switching abilities should work with or without that section, and fade it only when it exists.

In GUIControllerV2, bottleResourcesSection is a CanvasGroup-like field whose alpha is written in several places during ability switching. One write is in the routine that hides the name groups and clears abilitiesMoveAnimationIEnu. One sets it to 1 when focus moves between icons. The other two are inside the fade coroutine, once per frame with newA and once when snapping to zero. None of them check for null. If the reference is not wired up, the first access throws. In the coroutine that means abilitiesMoveAnimationIEnu is never reset to null, so the controller probably thinks an animation is still running and stops responding to ability changes.

The smallest correct fix is to guard each of these writes with a null check and leave the rest of the icon fading unchanged. I considered requiring the field to be set, or creating a dummy group, but some layouts legitimately have no bottle panel, so making it optional is the right model. The per-frame check costs nothing. Other uses of bottleResourcesSection elsewhere in this partial class still need a look for the same issue. A test should run the move animation with the field unset and confirm it finishes and clears abilitiesMoveAnimationIEnu. It should also confirm that with the field set, its alpha still ends at 0.